The player ignores files given to it from outside. Files named on the command line, files dragged onto the window, and files passed when a second instance is started do not play. A second instance should not open another window. It should hand its files to the player that is already running and then exit, and that player should come to the front, restored if minimized. The user should be able to open videos from Explorer or by dropping them and have them play at once. Paths that do not exist should be skipped.

Right now Form_DragDrop is an empty handler, so dropped files are thrown away. Startup only sets up the IPC server when this is the first instance. Any extra arguments sitting in Globals.s_EtcArgs are never acted on, and a second launch gets no way to forward them. The periodic update routine, where m_StartFlg is cleared and a Conversion is built, is a natural single point to pick up pending files. Doing it there avoids starting playback from inside the drag event or the IPC thread.

I'll have the drop handler only store the file list in m_DropData. On each tick, the update routine checks three sources in order: startup args, the drop list, and the IPC data when m_ArgsAddCount is above zero. It takes one source, clears it, and calls a new PlayFiles. For the IPC case it also restores a minimized window and calls Activate, because the user just launched the program and expects to see it. PlayFiles keeps only the paths where File.Exists is true and returns early if none remain. Otherwise it moves to the playlist page, selects m_Playlists[0], and builds a fresh Conversion. It assigns one file per video slot up to m_VideoLength and fills the leftover slots by shuffle only when that playlist has m_Randam set.

Startup also has to change. Arguments are turned into absolute paths before they are sent, because the receiving process probably has a different working directory. If this is not the first instance, or if the server fails to start, the program opens a client, calls AddArgs, closes the channel, and returns. A test should cover a second launch forwarding its files and exiting, missing paths being dropped, more files than slots, and the shuffle fill.